In the module panel, the plugin parameter widgets and the module header widgets stop being hidden at different distances from the bottom of the picture box. They use margins of 150 and 100 below the panel height. Both lists should cut off visible entries at the same bottom limit, so the last widgets are not drawn over the controls at the bottom. The scroll behaviour should also be testable.

UpdateVisiblePosModuleTRGUI and UpdateVisiblePosHeaderModulesTRGUI both hand off to UpdateVisiblePosTRGUI with a start Y, a bottom limit and a row spacing of 38 or 48. The bottom limits are HPB - 150 for parameters and HPB - 100 for header modules. Because the margins differ, the two lists end at different heights. Widgets near the bottom probably overlap whatever sits below the scrolling area. I'll make both margins HPB - 180 and keep the row spacings as they are. Changing just this one argument is smaller than moving the margin into a shared constant, and it leaves the scrolling logic alone.

The new test uses exactly this margin. It sets HPB to 100 + 180 + 4 * 38 with GUIModulePosY0 and GUIModulePosY at 100, so with six shown widgets four fit. UpdateVisiblePosModuleTRGUI returns 2 for the overflow and only the first four stay visible. After scrolling up by two rows the return value should be 1. That count depends on how UpdateVisiblePosTRGUI compares each Y with the limit, so I need to check that comparison. I also still need to check whether any caller relies on the old 100 margin for headers.